Both places that run HALCON shape matching turn the minimum score, set in percent, into HALCON's 0..1 range with an explicit cast to double that does nothing. The division by 100.0 already gives a double, so the cast is just noise in two long call lines. Please tidy both call sites so they read cleanly. Matching behaviour must not change: 70 must still become 0.7.

Two `FindShapeModel` calls turn `matchInfo.minScore` into HALCON's fraction with `(double)matchInfo.minScore / 100.0`. One uses "least_squares_very_high" on `tempHalconImg` and the other uses "least_squares" on `matchImgItem`. The cast binds to `minScore` before the division. The divisor is the double literal `100.0`, so C# already promotes the operand and yields a double whatever numeric type `minScore` has. That holds for int or float. A decimal would not compile with a double literal, so that case cannot come up. So the cast only adds clutter to argument lists that are already long.

I'll drop the cast at both sites and leave the literal as is. Changing `100.0` to `100` would be wrong: if `minScore` is an integer, an integer divide would truncate 70 to 0. The literal must stay a double. The result is the same, so the angle conversions, the single-match count, `overLap`, `numLevels`, `greediness` and the out parameters stay untouched. A quick check is enough: with a score of 70, the value passed as the minimum score is still 0.7 and matching still finds the same best match at index 0.